Two perks misbehave. The stacking perk (e.g. a "Berserk" style part) is meant to gain a stack when a hit leaves an enemy at or below a set percentage of its maximum health. Instead it compares the enemy's health with a share of its current health, so a hit that merely wounds an enemy never triggers it. Separately, the attribute-conversion perk breaks when the target stat is currently zero (armor, for instance), leaving a broken modifier. Both should behave sensibly.

In StackModifiersOnEnable.StackModifier, the threshold is computed as pawnDamaged.health times _healthTreshold over 100, and then health is compared against it. That reduces to health <= health * t / 100. For any threshold below 100 this holds only when health is at or below zero, so surviving hits never count. The fix is to base the threshold on pawnDamaged.maxHealth. The non-player and wasAlreadyDead checks stay as they are, and t = 0 still passes only at or below zero health.

In ConvertAttributeOnEnable, the factor applied to the target modifier is newValue divided by GetUpgradeValue(_targetType). When the target's current value is zero, that divides by zero and the modifier becomes infinite or NaN. Because the whole scheme is multiplicative, no factor can lift a zero target. So I read the target value once and multiply by the ratio only when it is non-zero. Otherwise the factor stays 1, and targetUpgradeDefine.modifier keeps a finite value instead of being poisoned. Whether converted points should reach a zero target some other way probably needs a separate look.

I'll add two tests. The first extends the existing conversion test by converting health onto armor, which starts at 0. After enabling and disabling the perk, the armor modifier should equal exactly 1. The second builds a player, a relay, and a 100-health monster, then sets up a stacking perk with a 50% threshold and a single stack on UPGRADE_S_HEALTH. It deals 70 physical damage and checks that the enemy sits at 30 health and the player's maxHealth becomes 105. The old formula would fail that second check.